Work progress and producer cycles behave wrongly under time scale. When the game is sped up, they run faster than the scale itself. When it is slowed below 1, they slow with it. Both should follow game time when sped up and keep to real time when slowed.

PerformWork records _lastStepTime from Time.time and waits with WaitForSeconds. Both are in scaled time, so lastTime is probably already scaled elapsed time, not real time as the comment claims. Multiplying it by Time.timeScale above 1 counts the speed-up twice, so at scale 3 work advances about nine times as fast. Below 1 nothing corrects it, so slowed time slows the work. The fix is to stop multiplying and instead divide lastTime by timeScale when it is between 0 and 1. That turns the scaled step back into real time, and above 1 the scaled step already carries the speed-up. The check for greater than 0 matters: at scale 0 dividing would blow up, and since no time passes there, leaving the divisor at 1 is fine. The comment needs rewording to match.

The producer uses the same formula and needs the same correction. Tests should pin down both directions. A work case at scale 3 should give the expected start and completion times. Producer counts should follow scale 3 over one real second and keep to real time at scale 0.5.